While the hearts table is up with no dialog or context menu open, Left, Right, Enter and Space should always belong to the table. Today, when the hand refuses a key, for example because it is not the player's turn or a card is still moving, the key falls through to the menu bar buttons. Focus then shifts, or a button fires unexpectedly. These keys should never reach the bar in that state.

Right now HandleInput claims a key press only if every other condition holds and `this.heartsGame.GetHeartsGame().A(input.BjB)` also returns true. Those conditions are: the event kind is `BJv`, the mode is `GameMode.Menu`, the host's `aN()` and the context menu's `a()` are not true, and the network is not ready. When `A` returns false, the method returns false and the menu bar's buttons get the key. So ownership depends on whether the hand accepted the key at that moment, not on which key it is. That is wrong for the table's own keys. A refusal means "not now", not "not mine", and it fires in ordinary moments such as waiting on other players or a card animation.

I'll decide ownership by the key itself: Left, Right and Enter, as the hint says, plus Space. I'll keep the existing mode, dialog, context-menu and network checks. I'll still pass the key to the hand but ignore its result, and record `tableKey` so the release is swallowed by the existing branch at the top. Any other key, probably Tab or Up/Down, still reaches the bar. A test should cover three cases. First, Enter or Left pressed during another player's turn is consumed and triggers no bar button, and its release is consumed too. Second, the same keys still go through while a dialog or context menu is open. Third, an unrelated key still reaches the bar.